s_Crate's Update compares each child's s_VirtualEvent m_Activated flag against a local boolean that is always true. A comment is needed to explain the comparison, and the code is harder to read than it should be. The crate should read the flag directly, with trigger behaviour unchanged.

Update sets l_RawValue to true at the top of every frame. Then, for each child that has an s_VirtualEvent, it stores m_Activated == l_RawValue in l_Value. For a bool, comparing with true gives back the same value. The local variable and its explanatory comment add nothing except an indirection that makes a reader wonder whether the value could ever be false. Nothing assigns l_RawValue anywhere else in Update, so it is a constant. The cleaner fix is to assign m_Activated to l_Value directly. Inverting or parameterising the comparison would only keep the confusion.

This is a pure readability cleanup, in the same spirit as the neighbouring tidy-ups: redundant casts, parentheses and dead initialisations. Behaviour must not shift. Children without s_VirtualEvent keep whatever l_Value they had, and the Trigger Left/Right checks still read l_Value. A test can confirm that crate triggers fire exactly as before when a child event is active or inactive.